The guest screen stays almost empty even while an order is being built. The HTML template that the configurator generates reads the greeting, banner, logo, order lines, discount and bonus values under names that no longer match the context the screen is sent. The greeting, promo banner and company logo never appear, and the order panel stays hidden. The generated template should read the context in its current shape, so that a freshly generated default screen shows all of this again. Without that, every operator relying on the built-in template gets a broken guest display.

The template lives in this view model as a C# interpolated string, which is why its JavaScript has doubled braces. The script parses `jsonContext` and reads flat properties: `context.greeting`, `context.marketingBannerImage`, `context.companyLogoImage`, `context.orderItems`, `context.discountAmount`, `context.spentBonuses` and `context.earnedBonuses`. The context being sent now is nested. The greeting is `greetingText` and the logo is `greetingLogoImage`. The promo images come as a `greetingPromoImages` array. Order data sits under `order`, with `orderItems` and `discountAmount`, and the bonus figures sit under `order.loyalty` as `orderPointsSpent` and `orderPointsEarned`. Every flat lookup comes back undefined, so the guarded blocks are skipped and the "no items" branch hides the panel on every update.

I fix this in the template rather than reshaping the sent context back into the flat form. The nested shape is probably what other consumers already rely on. Flattening it just for this script would mean keeping two shapes alive. The template is the single place that has drifted, and the tests only pin its text.

Because `order` and `loyalty` may be missing, I use optional chaining on every nested read. The banner takes only the first entry of `greetingPromoImages`, via `?.[0]`, so a missing or empty array falls through to the existing "skip" behaviour. The hide condition has to treat a missing `order` the same as a missing or empty `orderItems`. With `?.` the first test catches it, and `Array.isArray` still rejects a non-array. Inside the `else if` branch, `context.order?.orderItems.forEach` and the `.length` check for the status text only run after that guard passes, so the unchained access after `orderItems` is fine. Discount and bonuses keep the `|| 0` fallback, and the final total is still order total minus discount minus spent bonuses. Only the sources change. The `${{...}}` inside the banner's template literal must keep its doubled braces so the C# interpolation leaves it alone.

A template an operator saved earlier is stored in the configuration and will still carry the old names. Probably only regenerating it through the configurator's refresh action picks up the new names, and that is worth noting for anyone upgrading. The markup and animation code are untouched, so the element ids `greeting`, `marketingBanner`, `companyLogo`, `orderPanel` and `orderItemsBody` stay as they are.

A test should resolve the configurator view model, run `RefreshHtmlCommand` and assert that `HtmlTemplate` contains the new access paths. At least `context.greetingText` and `context.order?.loyalty?.orderPointsSpent` should be checked, so a later rename of the context fails loudly instead of silently blanking the screen.